Several local variables in the Crow code carry names that mislead readers, and so does one in CrowSpawner. The escape-section picker stores its result in `RandSelected`, the step code calls the stolen item's field `debugField`, the spawner's roll is `a`, and the idle-direction helper keeps a needless temporary. Rename these so the code reads clearly. Behaviour must not change: same directions, same exits, same spawn odds.

`RandomizeIdleDir` puts `Random.Range(0, 8) * 2` into a local and returns it on the next line, so the temporary does no work. In the escape-exit code, `RandSelected` holds the section number. It comes from walking enabled sections to the r-th one, or from `Random.Range(1, 4)` when none are configured, and the code then switches on it to set x and y. Calling it `section` says what it is. In `Step`, `debugField` is not debug-only at all. It is the stolen item's `ParentField`, which is assigned to both `m_FakeObstacle` and the crow, so plain `field` fits. In CrowSpawner the roll named `a` is compared against `m_SpawnChance`, and `chance` reads better there. The comment above it mentions `a` by name, so that comment has to change with the rename.

This is a rename only. I keep every expression, range and default as it is: the section still defaults to 1, the fallback range stays (1, 4), and the spawn roll stays a float taken from the integer overload of Range. I will not "fix" that type or touch the selection logic in this pass, so the change stays easy to review. No new test is needed. Any existing checks on idle directions, escape exits and spawn rates should still pass without changes, and a compile that succeeds confirms nothing else referred to these locals.